Many small helpers in Module1 follow the same pattern. They store a value in a local named `result` and then return that local on the next line. This affects the point arithmetic helpers, the vector size and capacity helpers, the iterator begin/end helpers, the arithmetic wrappers and the sample functions. The pattern adds noise and makes the one-line helpers harder to scan. The goal is a cleanup: each of these helpers should return its value directly. Behavior, signatures, side effects and evaluation order must stay exactly as they are today.

Each of these helpers ends with the same two lines. The first declares a local called `result` and initializes it either with an expression or with one of the parameters. The second returns that local. For the arithmetic wrappers (Add, Subtract, Multiply, Divide, Negate), the local holds the computed value. For the GetSize and GetCapacity overloads on the various vector types, it holds a pointer difference read from offsets 12, 16 and 20, shifted or divided by the element size. For SetPoint-based helpers such as SumPoints and ScalePoint, and for GetBegin, GetEnd and AdvanceIterator, the local is just an alias of the `point`, `buf` or `iterator` argument, taken after the preceding call has run. None of these locals is read more than once or modified before the return.

The locals do nothing, and because the pattern repeats across dozens of methods it clutters the file. My plan is to fold each one into its return statement, so the method returns the expression or parameter directly.

I considered going further and turning these methods into expression-bodied members. I also considered removing pure aliases like PlacementAllocate. I'm not doing either. Expression bodies would not fit the methods that first call InitializeIterator or SetPoint, so the file would end up with two styles mixed together. Changing which methods exist would reach into callers I haven't checked. Keeping the block bodies and changing only the final statement keeps the edit mechanical and easy to review.

Order of evaluation is the main thing to watch. In GetEnd, GetBegin, SumPoints, DifferencePoints, ScalePoint, AddPoint, SubtractPoint, AssignPoint and AdvanceIterator, the side-effecting call or assignment comes first and the return of the pointer comes after. That ordering has to stay. Since the returned value is the unchanged parameter, returning it directly gives the same pointer. In CompareBuffer, the nested StringLength call is evaluated as an argument exactly as before.

The casts also have to stay as they are. In GetSize and GetCapacity, the `(uint)` cast wraps the shifted or divided difference, and GetCapacity keeps its zero check on offset 12 before subtracting. Moving the expression into the return statement without touching its parentheses keeps the signedness and the shift-versus-divide choices intact, including the `/ 24` for ParserVariableVector. Likewise, ConstantZero still ignores its argument, and QuadraticFunction and CosineFunction keep their comments right above the return.

Nothing outside these method bodies needs to change, because no signature changes. Tests only need to confirm that behavior is unchanged. The point helpers should mutate their first argument and return that same pointer. GetSize and GetCapacity should report the expected counts for an empty vector and a populated one. GetEnd and GetBegin should return the buffer they were given, already initialized. The arithmetic wrappers and sample functions should return the values their comments describe: QuadraticFunction(2) is 1, and CosineFunction(1) is 1.